When the program runs on a Unix-like system, a data folder is refused as not lying on the internal drive, because only a fixed drive C: qualifies. The file-system root "/" should count as that internal drive. Other parts also need to read and verify saved data files.

Right now the drive check builds a DriveInfo for the root and accepts it only when DriveType is Fixed and the root, trimmed of separators, equals "C:" ignoring case. Optionally it also accepts a removable drive. Under Unix the root is "/", which never equals "C:". The reported DriveType there probably does not help either. So every location is refused unless removables are allowed. I'm adding one more accepted case: the platform is PlatformID.Unix and the root is exactly "/". I keep it as an extra term ahead of the existing condition and leave the C: rule untouched. Because && binds tighter than ||, the existing Fixed-and-C: pair stays grouped. A fixed D: on Windows is still refused. Other Unix mount roots still only pass as allowed removables.

Separately, the new data-safety code that verifies backups probably needs to deserialize an AppData file. So TryDeserialize goes from private to internal rather than being duplicated. Tests should check that "/" passes on Unix, C: passes, D: is refused, and TryDeserialize is reachable from within the assembly.